The 3D CIE plot series has no test around how it turns bound data into plotted points. I want coverage confirming that a series plots exactly the items and properties it is given, draws them without error, and empties its points when its bindings are cleared.

A _3D_Series built with the TargetGlyph glyph and given an ItemsSource should hold no data points until bindings are set. Once SetNewBindingVals receives the window's Target_X_Prop, Target_Y_Prop, Target_Z_Prop properties, MeasureDataPoint.PC_Color_Prop and a size value, it should build one point per item. ClearSeriesBindings should then drop them again. Nothing in the test suite pins this lifecycle down today, so a regression in how the series rebuilds its points would go unnoticed.

I'll reuse the existing Point helper to make two measurement items, using a CIE_3D_Window only as the source of its target properties. The test should check that the series starts empty, holds exactly two points after binding, and is empty again after clearing. Calling DrawModel on each point with a fresh SharpGL.OpenGL instance checks that drawing doesn't throw. Whether that works without a real rendering context still needs a look when the test runs. No production code needs to change.